Player settings such as field of view, mouse sensitivity and smoothing, volume, graphics toggles, UI type, auto-reload and colour-correction sliders reset to their defaults every time the game launches. Players expect the values they chose to be remembered between sessions.

When the first SettingsManagerScript instance claims `_instance`, the static settings keep whatever defaults they were initialised with. Nothing reads back stored values, so choices made in the menu are probably written somewhere but never restored. The natural place to restore them is that same first-instance branch. That way each value is loaded exactly once, before the menu copies the statics into its widgets. I'll read each key from PlayerPrefs and pass the current value as the fallback, so a missing key leaves the default unchanged. The booleans are stored as 0/1 ints and converted back with `== 1`.

The key names must match whatever the save side writes, which still needs a check. The colour-correction sliders live in MenuSettingsScript rather than the manager, so that script needs its own reads using the slider's current value as the fallback. A test should set FOV and brightness, apply them, change the static FieldOfView, then reach the settings menu again and assert that the saved 80 and 0.5 come back.